In the AvatarManager equip loop, the inner loop over free slots names its variable `item`. The name says nothing about what it holds. That makes the slot-claiming logic harder to follow next to `avatarObject` and `previouslyEquipped`. Rename it to something descriptive so the loop reads clearly. Behaviour must stay exactly the same.

The nested loop walks every avatar object in descending EquipOrderPriority order. For each object it tries each entry of `freeSlots`. It calls PreEquip on the slot, records an EquipPair, and calls TryRemoveGroup on whatever that slot held before. It then removes the slot from `freeSlots` and handles grouping through AvatarGroup. The loop variable for the slot is called `item`, so a reader has to check its type to see that it is an AvatarObjectSlot. This matters most around `freeSlots.Remove(item)`, where the comment about mutating the list during enumeration depends on knowing that it is the loop's own slot being removed.

I'm renaming it to `freeSlot`, which matches the collection and sets it apart from `avatarObject`. Every use inside the loop body has to change with it: `Equipped.Target`, PreEquip, the EquipPair constructor, and the Remove call. It is a purely local rename, so there is no new behaviour for a test to pin down. I need to make sure no other `freeSlot` identifier is in scope there that would clash.